The local names in the RDP row loading code and in the streaming session builder say the wrong thing about what they hold. A variable called `trimmed` holds a row file path. `savedEncoderTokenByProfile` names two unrelated dictionaries, and neither of them stores tokens. `emittedNewEncoderNames` holds encoder objects, not names. `txt`, `reified` and the lambda parameter `enter` say nothing at all. This makes it easy to misread the token-reuse and deduplication logic when changing it. I want every local to describe its contents, with behaviour, log output and signatures exactly as they are now.

Two methods are involved. The first loads an RDP row. It builds a path with `RdpDisplayPath(isSharedModeForLoad, ordinal)` and stores it in `trimmed`. It then uses that value as the argument to `LoadFromFile` and puts it into every warning, info and error message. Nothing is trimmed, so the name suggests string handling that never happens. `rowFilePath` matches what the value is and how it is used. The same method fills `savedEncoderTokenByProfile`, an ordinal-comparer dictionary. Its key is the donor profile's name and its value is the donor's `VideoEncoderConfiguration`, and an entry is added only for recognized default roles that have an encoder. The value is a full encoder configuration, not a token, so `savedEncoderByProfile` is the accurate name.

The second method builds the streaming session configuration. It declares a different dictionary with the same name, `savedEncoderTokenByProfile`. That one is keyed by the default encoder's `Token`, and its values are freshly constructed renamed copies. Sharing one misleading name across two dictionaries with different key semantics is the real hazard. Someone reading one method could assume the other is keyed by profile name. I'll call it `encoderCopyByDefaultToken`. `emittedNewEncoderNames` is a list of `IEncoderConfigurationForVideo`. It is passed to the substitution helper and to `RemoveDuplicateEncoderTokens`, then handed to the `StreamingSessionConfiguration` constructor. `emittedEncoders` says that. `txt` is the rewritten, rotation-normalised alias name that becomes both the copy's name and the seed for its `EnsureLen` token, so it becomes `aliasEncoderName`. `reified` becomes `encoderCopy`.

The `enter` lambda parameters in the two `FirstOrDefault` lookups get names that match what they iterate: `profile` for saved profiles and `encoder` for default audio encoders. I considered going further, for example extracting the encoder-copy loop into a helper or merging the two dictionaries behind a shared type. That would change structure and raise review risk for what is a readability problem. A rename keeps every code path identical and is easy to verify.

On edge cases, the only risk is a rename that misses an occurrence or captures the wrong identifier. Each method declares its own dictionary locally, so renaming one cannot affect the other. In the catch blocks and log calls, the path must still sit between the same `Module1` lookups so that message order and content stay the same. I'll leave those lookup calls and their arguments untouched. Parameter names such as `carryDonorValues`, `controller` and `liveNameTrimmed` stay as they are, because callers may use named arguments. I will confirm that before touching anything beyond locals.

Nothing else in the project should need changes, since only method-local identifiers and lambda parameters move. The public and internal signatures, including the call to the encoder-substitution helper, keep their argument order. I will still run a project-wide search for the old names, in case one appears in a comment, to be sure nothing is left dangling.

For testing, the code should compile, and any existing tests around row loading and session building should pass unchanged. If coverage is thin, a worthwhile characterization test would pin the current behaviour. It would check that duplicate default encoder tokens produce one renamed copy, with the first encoder winning. It would also check that donor encoders are recorded only for recognized roles, with a later duplicate name overwriting an earlier one. Finally, it would check that the log text for a missing row file still includes the path, so the refactor is shown to be behaviour-neutral.